The history window code is hard to read because several local variables have names that don't match what they hold. The parsed player record is called `mahjongPlayer` in a window that shows Cdd/Bhpk rounds. The scroll constraint offset is `vector3_Cdd`. The container, template and round-info row in `CreateItems` are named `SceneContainer`, `SceneTemplate` and `scenetemplate`. I want these locals renamed to describe their contents. Behaviour must stay exactly the same: history loading, item naming, and paging when the list is scrolled to the end. Misleading names make this window and its neighbours harder to maintain safely.

Today the response handler walks `allPlayer_Cdd` and builds a `PlayerRecordData` for each entry. It fills UID, nickname, avatar, score, total score and group code from the JSON keys, then adds it to `record.Players`. The local holding that record is called `mahjongPlayer`, although nothing about it is mahjong-specific. The scroll handler computes `CalculateConstrainOffset` from the scroll view's bounds into `vector3_Cdd` and requests more data when its Y is zero and a tip is active. `CreateItems` adds a child from the template under the container, gets its `UICddRoundInfo`, sets the data, names it `Item_` plus a three-digit index, and stores it in `_itemsCdd`. The names `SceneContainer`, `SceneTemplate` and the lowercase `scenetemplate` suggest a scene template, but they are just the list container, the row prefab and the row component.

The names were probably carried over from other game code and never updated. The fix is purely naming. I'll use `player`, `offset`, `container`, `template` and `item`. The JSON keys, the order of assignments, the `D3` formatting and the zero check stay as they are. I'm deliberately leaving the fields alone: `Scroll_Cdd`, `ContainerCdd`, `TemplateCdd`, `_itemsCdd`, `Tips`. Some of these are probably assigned in the inspector, and renaming a serialized field in Unity silently drops the reference. Local renames carry no such risk.

On the constrain offset, I also want to drop the explicit `(Vector2)` casts on `bounds.min`. Unity has an implicit Vector3-to-Vector2 conversion, so if `CalculateConstrainOffset` takes Vector2 parameters the call compiles to the same thing. I still need to confirm that signature in the NGUI panel class. If an overload taking Vector3 exists, dropping the cast would change which overload is picked, and I'd keep the cast. The comparison against `0.0` stays exactly as it is; this isn't the place to change float comparison semantics.

Edge cases are about scoping. C# forbids a local in a nested block from reusing a name already declared in an enclosing scope. The player loop sits inside lambdas within the response handler, so I need to check that nothing outside already declares `player`. The same goes for `offset` and `item` in their methods. The same kind of cleanup is happening in sibling classes, where parameters such as `playerMjRecord` become `playerRecord`. For parameter renames I should search for callers that use named arguments. A virtual/override pair like `UIPlayerScoreItem.SetData` should be renamed on both sides so the names stay consistent.

There is no new behaviour to test, so verification is a regression check. The history list should populate with the same players and scores. Rows should still be named `Item_000`, `Item_001` and so on, in creation order. Dragging to the bottom should still trigger another page request only when one of the tips is active. A compile of the whole project is the main guard, since any scoping clash or missed reference would surface there.